Collecting EDS objects fails with a FormatException whenever an object's DefaultValue is not plain decimal text, for example hex or symbolic forms. The collection only needs the objects themselves, not their parsed defaults, so such files should load without crashing.

Right now, while walking the EDS objects, the loop reads each object's "DefaultValue" attribute for lastNodeId. When the attribute is non-null, it calls int.Parse on it and stores the result in parameters against the dataObject. int.Parse only accepts decimal text, so a default written any other way throws FormatException and aborts the whole collection. A null default is skipped. An empty string is not skipped, and it throws too. The task says only the collected objects are used, so the parsed integer is never needed.

I could teach the parser hex and other notations, but that adds logic nobody consumes. I'll store 0 instead and keep the null check, so which objects end up in parameters doesn't change, and neither do empty defaults. The int values in the dictionary become meaningless. Any reader of those values probably still needs a look. A test should load an object with a hex default and one with an empty default and check that both are collected without throwing.